The generated protobuf read methods in the NorveLor serializer create a fresh message instance through a throwaway local, register it, and only then assign it. Across every message type, the instance should be assigned directly, so the deserializers are shorter and consistent without changing behavior.

Right now, when obj is still null, the S2C_UpdateUserFacebookFriend reader makes a new instance in a local called target, passes target to ProtoReader.NoteObject along with source, and then copies it into obj. It does this in two places: in the extension-data branch inside the loop, and again after the loop so that an empty message still returns an object. The local adds nothing. I can write to obj directly and then call NoteObject with obj.

The order has to stay the same. The instance is created, then it is registered with NoteObject, and only then are fields or extension data read. The comments elsewhere say registration has to happen before any nested data is read, so reference tracking sees the same object. The same cleanup applies to the other generated readers as well, such as S2C_GetUserStageScore, JobInfo and S2C_Login. A round-trip test should pin down two things: an empty payload still gives back a non-null message, and unknown fields are still kept as extension data.